Several test classes each have their own copy of the "current player aims and fires" sequence, and the copies differ: in aim angle, in whether a release wait is included, and in how they pick the fired bullet. Tests should fire in one consistent way so their results are comparable and a change to the launcher protocol needs only one fix.

Right now one test class has a private Fire() that feeds a launcher touch at degree 60 and distance 100, waits 0.2s, releases, and takes the single BulletCtrl with IsCurrent set. Another takes a PlayerCtrl, sends AimAt45 and the release without any wait, and selects the bullet by BulletState.Launched. A third inlines the whole sequence at 45 degrees and distance 170 with a 0.5s wait. I'll put one public static Fire() in the shared test helpers next to the connect and Press helpers. It reads the device from RoundCtrl.Model.CurrentPlayer.Id, aims at 45 degrees and distance 100, waits 0.2s, releases, and returns the IsCurrent bullet. The callers then drop their copies and the PlayerCtrl argument.

Taking no argument is correct because every caller already passes the current player. Settling on 45 degrees changes the shot for the test that used 60. Moving from the Launched state to IsCurrent and adding the wait changes the powerup tests too. Each of those tests probably still passes, but I still need to check the ones that assert on bounces, boost and mass. Single() will still throw if more than one bullet is current.